The audio pipeline has tests only for the low-level sample conversion. Nothing guards how an edited clip survives being saved into and read back from the project dictionary, where the muxer places each clip in the mixed track, how fade-in, fade-out and volume shape the gain, or how the waveform is reduced and sliced for the timeline. A regression in any of these would silently shift or mis-mix sound in exported movies. I want tests that fix these behaviours with concrete numbers, and that do not race other tests that share global settings.

AudioTests reaches the internal audio classes by reflection, through the `Call` helper and the `Any` binding flags. So far it only checks sample steps such as ConvertToByteStereo, where a -2 float clamps to short.MinValue. CAAudioClip, CAAudioMuxer, its nested CAAudioPCMStream, CAWaveformGenerator and CAAudioWaveDataProvider have no direct tests. Those classes are what turn a user's edits into what they hear, so I am adding one focused test per concern. I'm using the same reflection style rather than widening visibility on production types.

First, clip persistence. I build a clip with every edited field set: name, file name, begin and end, volume 0.4, fades, effect 16, pitch 200, and type Recording. I round-trip it through Encode and the dictionary constructor and compare all ten values in one array assertion, so a failure shows the whole tuple. The same test pins FileNameForRenderedAudio as "rendered_record-1_e16_p200.wav". It also checks the edge cases. A default clip should not write FADE_IN or EFFECT keys, and it reports no rendered audio. A negative FADE_IN read from a dictionary decodes as 0.

Second, muxer placement. I need a real CAProject, so I write frames.meta and stopmotion.meta into a temp directory through CAFileManager.WriteDictonaryToFile and load the project. The frame durations are 2, 2, 8, 1 and 1 at 12 fps. Frame 1 then starts at expanded index 2 and frame 4 at index 13, which is 167 ms and 1083 ms. Clip a sits on frames 1 and 3 and clip b on frame 4. PrepareAudio should return a and b exactly once each, and TimeIndexInAudioTrack should be 100 and 1000. That pins both the de-duplication to the first occurrence and the flooring to 100 ms, which a rounding change would break. Because a project load is involved, which probably touches shared settings or string state, I'm putting the class in the "Settings and strings" collection so xunit does not run it in parallel with other tests that use that state.

Third, gain. CalculateCurrentGain takes a stream, a frame position and a sample rate. I create the nested CAAudioPCMStream by reflection with nonpublic access, then set its audioClip field and its StartFrame and TotalDurationMs properties. The clip has volume 0.5, a 1000 ms fade-in and a 500 ms fade-out, starts at one second and lasts 3000 ms. I expect 0 at the start and 0.25 halfway through the fade-in. The middle gives the full 0.5, and halfway through the fade-out gives 0.25 again. Past the end gives 0. Those five points cover both linear ramps and the out-of-range case.

Fourth, the waveform. I feed eight little-endian shorts into GetFromAudioDataFromStream as 16 bytes. Four peaks should be 0, 32767, 7 and 9, and three peaks should be 0, 32767 and 8. This fixes which samples are picked and that magnitudes are taken. It also checks that -32768 saturates to 32767 instead of overflowing. I reset the stream position between calls.

For CAAudioWaveDataProvider, the duration is normally filled in by UpdateWaveformData from the mixed track's music properties. That would need a real file, so I set mDurationinMS to 50 directly and supply ten samples. Slicing 10–30 ms should give 3, 4, 5 and 6. Slicing 40–90 ms should clamp at the end and give 9 and 10, and an empty range gives nothing. No production code needs to change for any of this. I still need to check that the using directives cover the project, util and FrameEditor namespaces the new tests reference.